The graveyard scene setup creates two grave objects as spawn points, but they float loose at the top of the scene hierarchy, not under the graveyard. They should sit inside the graveyard so the scene is organised the way a designer would build it, and anything that treats the graveyard as a unit carries its graves along.

Right now the setup builds the graveyard, makes "Grave A" and "Grave B" as fresh GameObjects, gives them world positions at (4, 0, -30) and (10, 0, -30), and stores them in graveyard.spawnPoints. Nothing parents them, so they end up as root objects. The comment describing the graveyard already talks about ghouls rising at its graves, but in the hierarchy the graves don't belong to it. That's the gap I want to close, and I'll update the comment to say the graves are its own children.

My plan is to parent each spawn point to graveyard.transform after its position is set, looping over the spawnPoints array instead of writing two assignments. If assigning transform.parent keeps the world position, the way Unity's parent setter does, the graves stay where they are, so the order isn't critical. I still want to confirm this environment behaves the same way. A test should check that each spawn point's parent is the graveyard's transform and that its world position is still exactly the value it was given.